The WorkFlow controllers log caught errors under `LogInterface.LogCategory` members that are no longer valid, such as `AppError` in the target request signature save path. They also carry unused `using` directives. These controllers need to build cleanly again and report errors under the current categories.

In the target request signature save loop, the catch block sets `anyException` and logs with `LogInterface.LogCategory.AppError`. The other controllers use `ERROR`, `SystemError`, `ApplicationException` and `BLL` for the same purpose. Those names probably no longer exist in the category enum, which now seems to expose `Error`, `Exception` and `General`. I should confirm that in `BLL.Base`. For a signature save failure, `Error` fits, the same as the purchases, task force and consolidated signature controllers. I keep the message text and the trailing `false` argument, so only the category changes.

This file also imports `ERPWeb.Filter`, `SST.Integration.Services` and `ERPWeb.Areas.PMS.IServices`. They look unused, so I drop them. Before that I need to check that no attribute or type in the file resolves through them. Two sibling files add a `Models = global::Models` alias because of name clashes. That alias probably isn't needed here, but a build will show whether it is. The real test is that the solution compiles, and that a failing save still sets `anyException` and logs under `Error`.